When a data file has no matching ".csc" schema in the configuration directory, loading it fails instead of giving back a usable, column-less data set. The schema lookup also mishandles file names that are not lowercase ".csv" or that contain ".csv" elsewhere in the name. Loading should tolerate a missing schema and find schemas by the file's actual extension.

ReadCSCFileContent builds the schema path by calling Replace(".csv", ".csc") on the file name and returns null when that file does not exist. The caller then passes the result straight to dataSet.CreateDataSetColumns and goes on to set descriptions and rules, so a missing schema probably ends in a null dereference. The Replace approach is also fragile. A name like "data.CSV" or some other extension never changes, so it looks for a file that is not a schema. A name like "x.csv.bak" or "my.csvfile.csv" has every ".csv" occurrence rewritten, not just the extension.

I'll use Path.ChangeExtension so only the real extension becomes ".csc". Right after the data set is constructed, I'll return it early when the schema content is null, before any column or rule setup. The null contract of ReadCSCFileContent stays as it is, and its doc comment needs updating to match. Tests should cover a missing schema, which must return a data set without throwing, a differently-cased extension, and a name with an embedded ".csv".